The build breaks, or risks binding to the wrong type, wherever code writes the short form `IO.File` or `IO.Path` and relies on it meaning the framework's file APIs. `LoadSettingsFile`'s file checks and failure backup should always use the framework's file APIs, with its current behaviour unchanged.

`LoadSettingsFile` checks whether the settings file exists and, if not, records NotFound. If loading throws, it deletes any old `filename_backup_of_failed`, copies the file to that name and deletes the original, then records FailedDeleted. Each of these calls is written as `IO.File.…`, which only works while `IO` resolves to `System.IO`. Probably something in the project's own namespaces is now called `IO`, or soon will be, so the short form becomes ambiguous or resolves to it. The same pattern exists in RTFConverter and Grids, and they need the same fix.

I could add `Imports System.IO` and write `File.…`, but a bare `File` is easier to confuse with local names such as `file`. An import alias would also work, but it adds a name readers must look up. Writing `System.IO.File` in full is the smallest change that is unambiguous, and behaviour stays exactly the same. The copy still happens before the delete, so the contents survive. A compile of every project is the main check. A test could also pin the failure path: a corrupt settings file ends up as the backup copy, the original is gone, and a FailedDeleted result is recorded.